Throughout the SDK wrappers, the comments beside the Factory.Get calls claim the native handle is released when a new managed wrapper is created, but the code releases it only when an existing one is reused. Correct the comments so nobody misreads the reference counting.

In this file, each accessor calls Factory.Get with an out flag `found` and the native pointer, then calls the matching Djinee release function only when `found` is true. So the extra native reference is dropped only when the factory hands back an existing wrapper. A new wrapper keeps the pointer, and it is not released in that method. The inline comments say the opposite. "Only release if a new managed object was created" appears for the SiteDefinition, Relative_LO and Relative_LO_North paths. The Relative_LO_North path also has a lead-in comment that swaps the two cases. The code's reference counting is consistent, so the fix belongs in the comments, not in the `if (found)` condition. Flipping the condition to match the comments would break the counting.

The same wrong wording repeats in sibling wrappers across the SDK: the Position and Absolute paths, the array getters, the cast helpers and the doc summaries. They all need the same correction so the meaning of `found` reads the same way everywhere. Behaviour does not change, so there is nothing new for a test to check.